The start-of-game tests follow the new player's tutorial only as far as the moment it asks for a touch on the sortie menu. Nothing checks that the sortie then leads into the tutorial's next battle, that winning it returns to the town, or that the town carries the tutorial on to the following lesson rather than repeating or skipping one. The first battle's test also never checks which tutorial lesson the town opens on. The tests should follow the tutorial through that second battle to the next lesson's first task, the barracks, and pin the lesson numbers along the way.

Right now the first battle's test does the whole win inline. It holds and swipes up the field, steps until the state leaves Battle, and checks that no live enemy soldier is left. Then it taps through the two end scenes into ClearTimeBonus and presses each bonus window's OKButton, up to four times, until QuestClear. Last, it taps the result's TapToNext up to eight times while the level is still "BattleBase". The later tutorial test gets as far as the sortie menu, taps the tutorial's lines until the menu is the target, and stops there. The second tutorial battle, and the town's return to the tutorial after it, is never exercised.

Extending that test means winning another battle, and the sequence is the same one: the same swipe, the same scenes, bonus windows and result taps. Pasting roughly thirty lines of loops and asserts a second time would let the two copies drift apart. So I'm moving the sequence into one private method that takes the SwipeBattle and ends by asserting the level is "City_RS". Each caller then asserts only what belongs to its own stage. I'm not adding parameters for the loop limits (10, 4, 8), since both battles should end the same way. The one assert I'm leaving out of the method is the check that the result screen is active. The TapToNext loop finds the result through Gui.Result.instance anyway, and arriving in the town is the stronger check.

This moves a few asserts in the first test. gate.IsDead, me.Battle being null and ClearedStages containing 1001 are now checked after the town has loaded, not straight after the win. The gate should stay dead, and the server-side state should not change from loading the town, but that is worth watching if the test fails there. I'm also adding a check that TelretiaStayProc.Singleton.TutorialStep is TownTutorial.ADVANCE_COMBINE at that point. The first battle counts as the tutorial's battle 2, so the town should open on lesson 3.

In the later test, the last step changes from tapping lines until the sortie menu is the target to actually touching it. After that touch, me.TutorialStepNo should be 304. A tap on the novel's blackImageTrigger moves past the stage story and into the battle. I find the SwipeBattle by name and assert tutorialBS.tutorialID is 4, so the test is sure it entered the tutorial battle and not some other quest.

After the win, TutorialStep should be ADVANCE_BATTLE. The clear story needs another blackImageTrigger tap. The TownTutorial is then fetched again rather than reused, because loading the scene probably leaves the old reference pointing at a destroyed object. Its iAdvecnceStep (the name is unclear but it is the field in use) should be ADVANCE_BATTLE. From there the existing line-tapping helper runs until BARRACKS is the target.

The tests should pin down four things: the lesson after the first battle, the step number reached by the sortie, the battle's tutorial ID, and the lesson after it along with its first target. These are the points where the tutorial would quietly go wrong if the server or town advanced it by the wrong amount. The loop bounds still guard against hanging: a battle that never ends, or a result that never leaves, fails on the next assert instead of stepping forever.